The form test still opens a missing file and changes the CSS group, and it depends on a native message box being closed for it. This can stall or fail unattended runs. The suite should run without any dialog that needs dismissing.

Right now the test selects "gone.md", which does not exist, through cMDFileTree_MDFileSelected. It then calls cCssGroupList_SelectedIndexChanged inside TestUtil.CloseMessageBoxes. That helper starts a 100 ms Timer and scans Application.OpenForms for a form whose type name is "MessageBoxForm". It records the first one it finds and closes it. The test then expects exactly one box and checks that form.Text still equals note. All of this rests on an internal type name and on timer ticks reaching a modal loop, so the test is probably fragile. If no tick closes the box, the run just waits.

I will drop that block and the helper, not harden the polling. I also have to remove the System.Collections.Generic and System.Windows.Forms usings in TestUtil, since nothing else there needs them. The rest of the test keeps running as before: it deletes the note, calls cFile_OpenRecent_Click and then exits. The missing-file behaviour is left without a test for now, and any new check for it should avoid needing a dialog closed.